The two cauldron tests each spell out the same long brewing sequence: picking up each ingredient, throwing it into the cauldron, standing at the lever, striking it and waiting for the bottle to fill. The only real difference between them is which ingredients go in and which potion is expected. This duplication makes the tests hard to read and means any tweak to the brewing steps has to be made twice. I want the shared brewing steps written once, so each test reads as "these ingredients brew that potion", with no change in what the tests check.

Right now both TheRecipesIngredientsThrownIntoTheCauldronBrewItsPotionUnderTheDrain and TwoThingsOfNoRecipeBrewTheWildPotionWhichDrunkPaintsThePlayer do the same thing by hand. Each finds the PuzzleCauldron's transform. Then, for every ingredient, each calls StandAt just left of the item, types "PickUp" and waits up to 60 frames for the player's CurrentWeapon to become the item's weapon. It then stands 5.5 units left of the pot, types "Throw" and waits up to 120 frames for the item to go inactive. After the loop, each finds the "EmptyBottle" PickupItem, stands 0.8 left of the CauldronPullLever, types "Attack" and waits for the bottle to be destroyed. Finally it takes the PuzzlePotion's PickupItem. The first test loops over names. The second loops over objects it already holds (the mushroom and a Stick it instantiates). Apart from that, the bodies are the same block of code twice.

I'll pull that block into a private helper, Brew(Room, params PickupItem[]), that returns the potion's PickupItem. I'm taking items rather than names because the second test's stick is created at runtime from the ItemLibrary and isn't one of the room's ingredient slots. Looking it up by name could work, but it would be fragile if the room ever held another "Stick". Items are the common shape: the first test maps its names to the room's PickupItems with Select/First and passes the array. Since I'm taking items, the failure messages use item.ItemName instead of the loop's name string. For the first test these are the same strings, because the item was found by that name.

The helper returns the potion but doesn't assert anything about it. The two tests expect different potion names, and only one of them goes on to drink it. Leaving the assertions in the tests keeps the helper purely about the action. The tests keep their own Assert.Equal on ItemName, the wait for EnablePickup, and the later checks (the achievement's BrewedPotionNames in the first, the drinking in the second).

One detail in the second test: before instantiating the stick, it stands near the mushroom so the stick spawns at the player's position. It used the local pot variable for the y coordinate, and that variable now lives inside the helper. So I'll inline the cauldron lookup there rather than keep a second local for one use. The order still matters: the StandAt has to happen before the Instantiate at m_player.transform.position. I'm keeping the existing comment about the 5.5 offset landing the throw in the cauldron, moved into the helper.

Edge cases stay as they were. The bottle lookup happens after the throws, just as before, so any state the cauldron changes during brewing is seen the same way. RunUntil's frame limits and messages are carried over unchanged. The helper also looks up the bottle and lever fresh from the room each call, so it behaves the same regardless of which test calls it. I should confirm that Select and First resolve from the namespaces the file already imports. First was already used, so the LINQ import is probably there.

No production code changes and no other file needs touching. What the tests pin down stays exactly the same: mushroom and pumpkin brew the TransformationPotion and record it in AchievementData, and two items with no recipe brew the WeirdPotion, which paints the player when drunk. The point is that both tests still pass with the same assertions, and that a future third recipe test can reuse Brew in one line.